The electron-ball weapon still fires the older electric-ball projectile. The player's gun should fire the finished version, and the screen's ball list should hold that version, so firing and any later ball handling both use the finished projectile.

When the current weapon is Weapons.electronBall, the fire path builds an ElectricBall from the camera position and forward vector and adds it to List_Particle_All. Then it picks a random number from 1 to 8 to choose one of three fire sounds. List_ElectricBall is also typed as a list of ElectricBall. The projectile I want is ElectricBall_Final, so I need to change both the list's element type and the constructor call. That keeps the screen from mixing the two ball types. The sound choice stays as it is.

The shot goes into List_Particle_All, not List_ElectricBall. I need to confirm that ElectricBall_Final has the same constructor shape (position, direction) and fits List_Particle_All's element type, probably through a shared particle base. Anything else that reads List_ElectricBall or casts to ElectricBall needs a look too. A test should check that firing the electron ball adds one ElectricBall_Final to the particle list.